When manual bank statement files are imported, one unreadable file aborts the whole run. This happens with a malformed file, a failed XML-to-XSL conversion, or an error from the reader. Every other file in the folder is then skipped, the bad file stays where it is, and the outer handler discards the error with no log entry, so nobody learns what went wrong. The import should log the failure, archive the offending file as failed, and carry on with the remaining files. Separately, accounts whose incoming bank code or account number is missing should merge with stored accounts that have empty values.

Right now the loop over `files` builds a `BankFileReader`. For XML input it first converts the file through `XmlXslConvert`; otherwise it reads the file directly. It then calls `reader.Execute(true)` with nothing around it. Any exception from the format check, the conversion or the read leaves the loop and climbs to the outer `catch`, which has an empty body marked "ignored". The rest of the batch is therefore never processed, the failing file is never archived, and nothing records the cause.

I want the failure contained to the single file. I'll declare the `ReadFileResult` before a try block and wrap reader construction plus `Execute` inside it. In the catch I log through `SystemData.Instance.LogHandler.Log` at `EventLogEntryType.Error`, flatten the exception with `WinApiHelper.FlattenException`, call `HandleArchiving(file, true)`, and `continue`. I assume `true` means "failed", so the file is moved aside and not picked up again on the next run; I should confirm that against `HandleArchiving`. I keep `HandleFileResults` and the account merging outside the try, so unexpected errors in my own aggregation code still surface and are not dressed up as bad input files. I'll also leave the outer catch in place but make it log, because something can still escape: folder access, `HandleDouples`, or the aggregation just mentioned. A logged safety net is better than silently swallowing those.

While in this area I noticed that the merge lambda in `result.Accounts.Find` normalizes null only on the stored side. When the incoming `account.BankCode` or `AccountNumber` is null, `string.Empty.Equals(null)` is false. The account never matches and a duplicate entry is created every time. Coalescing both sides fixes this, and the comment must be updated to say "both sides".

A test should feed a folder containing one corrupt file between valid ones. It should assert that the valid files are still parsed, that the corrupt one is archived as failed, and that an error entry is logged. Another test should supply two files whose accounts have a null bank code or account number and check that their postings end up under a single merged account.